The distribution components in the Maths › Statistics panel, including Weibull and its neighbours Gompertz, Erlang, Pareto, Rayleigh and Zipf, no longer line up with the Grasshopper2 API they build against. They import namespaces we don't need, rank themselves with `Rank.FourthAspect`, build input settings with target-typed `new(...)`, and request tooltip graphs using the `Continuous…`-prefixed distribution type names. Please update the Weibull component, and the rest of the set, so it compiles against the current API and keeps its panel placement, inputs and tooltip graph.

The Weibull component currently imports `Grasshopper2.Doc.Annotations` and `Grasshopper2.Attributes`, neither of which it appears to need any more. It registers its `Nomen` at panel value 11 with `Rank.FourthAspect`. It adds Shape and Scale through target-typed `new(2, 2)` and `new(2)`. Its tooltip painter asks `FxBundle.CreateStandardPdfCdf` for `DistributionType.ContinuousWeibull`. The sibling components have the same shape, so I want to make one consistent pass over all of them.

In the tooltip, I refer to the distribution as `DistributionType.Weibull`, the same way Gompertz, Pareto, Rayleigh and Erlang drop their prefix. For the rank I use `Rank.Normal` and keep panel value 11, so Weibull still sits with Erlang and Gompertz. I replace the target-typed settings with explicit `new UiNumber(2, 2)` and `new UiNumber(2)`. That way the settings type is stated in the code rather than inferred from the `AddNumber` overload, which is probably where the ambiguity came from. The values don't change, and Shape still gets its second setting argument while Process keeps reading index 0. I remove the two unused usings and leave `Grasshopper2.Doc.Attributes` in place.

Input names, order and defaults stay as they are, and the deserialisation constructor is untouched, so saved documents should still load under the same IoId. The Erlang component needs `UiInteger` for its integer Shape, and Zipf needs the same care for its four-argument number setting. For a check, I want every distribution component to build, show up at the expected panel slot, and draw its PDF/CDF tooltip for the right type.